The collapsed form height of 305 pixels and the 345-pixel threshold for the shrink animation are typed as bare numbers all over the SETLINE form code. To change the minimum height, every occurrence has to be found and edited by hand, and one missed copy leaves the form inconsistent. These heights should be defined once so they stay in step.

In this file, 305 is used as the minimum height in three places. The resize drag handler compares `this.Height + MouseEvent.Y - evolution_taille` against it and snaps back to it. XALIS_Load sets `Width = 250; Height = 305`. The comment in the drag handler already notes that the two values are the same. Other files in the namespace repeat 305 when they collapse panels, and they use 345 as the stop condition of the `Height -= 50` shrink loops. Nothing ties these copies together.

I plan to put both values in a shared `Constantes` class, `Basse_hauteur` for 305 and `Hauteur_reduite` for 345, and switch every use to them, including the files that open and close panels. The 31 and the 100-pixel offsets are left alone for now. Behaviour must not change: the `>=` check in the drag handler keeps the same boundary, so a drag to exactly 305 is still accepted. A test should check that the form loads at 305, snaps to 305 when dragged below it, and ends at 305 after every panel collapse.